The generated Xamarin binding code is messy. It has throwaway temporaries that only get returned, bodies indented at the wrong level, a doubled semicolon, and a misplaced try/finally brace layout. I want the n_OnBind callback and similar accessors cleaned up so the bindings are easier to read and review, with no change in behaviour.

In the native callback for TDAntiCheatingService.OnBind, the code turns the managed __this and the Intent argument into wrappers. It calls OnBind, passes the result through JNIEnv.ToLocalJniHandle into a local IntPtr __ret, and then returns that local. The temporary does nothing. Returning the ToLocalJniHandle call directly gives the same value, and a null binder still becomes a zero handle. The existing comment about that stays accurate, so I keep it.

The same cleanup is going into other binding files. Field getters that only return __v lose their var __v temporaries, and all of them get properly indented. In the children setter I drop the stray ";;" and realign the try/finally with the DeleteLocalRef. Nothing semantic changes, so there is no new edge case. A test only needs to confirm that OnBind still returns a non-zero handle for a real binder and zero for null.